The transfer-import example, the one that pulls "sent to site" transfer requests and hands them to the inventory importer, does not work against a fresh receiving database. The sending site's data (gardelin-transfer.json, gardelin-dispatches.json) names a product, season, exporter, growing region and packhouse that the receiving site never has, so the import cannot find them. The example should make sure those records exist, made only when missing, before it imports. That way the example runs start to finish on a clean database and shows a real import rather than lookup failures.

Right now the transfer example fetches transfer requests with status SentToSite, prints their references, and then builds a WebApiInventoryImporter and reports on ProcessImport for the example facility. Nothing beforehand makes sure the receiving database has the records that the incoming packs refer to. On a database seeded only by master.sql, the importer's lookups for the product, season, marketer, growing region and sending packhouse come up empty, so the import fails.

I want a sub that the example calls just before the importer is built, taking the data folder "examples/data". It first runs ExampleRecords.Master to load master.sql. It then works on what master.sql leaves unusable. Season 2026 is made if missing, and its dates get set to the whole of 2026 so that pack dates fall inside it. Product APL-80 needs attention too. The importer caches products through Product.FetchList, which probably inner-joins the EDI reporting unit and secondary label type, and APL-80 has neither, so it never makes it into the cache. I set it to the Count reporting unit and the Standard label type, and CodeId creates the Standard row if there isn't one. Marketer MKT1 and growing region HB only have to exist, and CodeId already makes a code-only row when one is missing, so calling it is enough. I'm reusing that helper instead of writing a separate insert for each table.

The sending packhouse P1 is more involved. A packer's packs need a facility belonging to that packer, so a bare code row isn't enough. If a facility opens by code P1, I stop there. Otherwise I save a Packer with code P1, a packing code, the next pack and pallet numbers set to 1 and the BatchPerPlanting rule, and then a Facility P1 linked to it. ThrowIfError stops the run loudly if either save fails. One thing to watch: if a packer P1 already exists without a facility, saving a second one could clash on the code. That case still needs a look.

The updates are idempotent, so running the example again is harmless. The facility is guarded by the check described above. The season update only runs when the season row exists. Elsewhere, the transaction types the importer writes need to match what the transaction processing expects. PackIntoInventory, used by Pack.CreatePack, becomes NewPack. InventoryTransfer, used when packs are moved onto their pallet, becomes PalletisePack. The enum doc comment should explain both aliases.

A test should run the example against a clean database twice. It should check that the first run imports the requests without lookup errors. It should check that APL-80 then appears in Product.FetchList, and that exactly one P1 facility linked to a P1 packer exists after both runs.